This search view model no longer fits the search library and MVVM toolkit it sits on. It still imports the old MvvmLight namespaces and a couple of namespaces it does not need. It also sets the begin and end price range on the search options itself and decides the filter type by its own rule. Other callers treat a price range differently, so the same range can filter differently depending on the screen. The view model should build against the current libraries and leave price-range handling to the search options.

Right now this view model builds a SearchOptions from the feature search options. It copies ProfileCode, BeginPriceRange and EndPriceRange, then applies its own check: if either bound is non-zero, it sets FilterType to SearchFilterType.All. So 0 to 500 and 200 to 0 both switch the filter type, and 0 to 0 means no price range. Other places that work with price ranges set the filter type to Price, not All. The rule is spread across callers and they do not agree. I want the search options type to own it. Here I just hand it the two bounds and let it decide, from the range, whether a price filter applies. The refine sub group code and the search model need the same treatment, and the brand and price refine links need the matching "filter only by" calls.

I also update the imports. MvvmLight.Command and MvvmLight move to their GalaSoft.MvvmLight equivalents. The Telerik DataVirtualization and Busi.Result usings appear unused here and can go. I add an explicit alias for RelayCommand, probably because the name is otherwise ambiguous across the imported namespaces. The rest of the file, such as the single options run that passes its own search string with selection change false, is left as is. Still to check: renamed search types and the changed drill-down parameters elsewhere, so the build comes out clean.

A test should build options with both bounds zero and confirm no price filter is applied. It should also cover a range with only the low bound set and one with only the high bound set. For each, it should check the bounds that end up on the options and the filter type the search options type chooses.